The null checks in BuildingUI_CostBox use an awkward double-negative form, `!(x == null)`, which makes the item-counting loop and the radial image toggles harder to read. Rewrite them in the plain inequality form without changing what they do, so the class is easier to maintain.

In three places the class guards against a missing reference by negating an equality test. One is the loop that sums `inventory.GetItemCount` over `items`, which skips null entries. The other two are the two `SetRadial` overloads, which do nothing when `radialImage` is unassigned. The logic is right, but the negated form reads backwards. Since the same pattern probably appears in the other files being cleaned up, it is worth fixing here too.

Writing `x != null` keeps the meaning exactly. For Unity objects, `!=` and `==` are both overloaded, and `!=` is the negation of `==`. Destroyed objects are therefore still treated as null in both forms, and `radialImage` and the item entries behave as before. I keep the structure the same and do not switch to `is null` or `?.`, because those skip Unity's overloaded check and would change behaviour for destroyed objects. Existing tests should still pass: null items are skipped in the count, and `SetRadial` is a no-op when `radialImage` is missing.